The eight routines that fill the Lx_kei and Ly_kei tables for floors 1F to 4F from the matching Taiyoso tables have small bits of clutter. Each one assigns zero to its loop index right after declaring it with zero. Each one also copies a Taiyoso cell into a throwaway local only to store it straight into the kei table's last column. This noise makes the eight near-identical blocks harder to read and compare. I want them tidied so each assignment says directly what it does, and the computed tables must come out exactly the same.

There are eight methods, one per floor and axis. The X-direction ones loop `idx` up to 0x6c and later write into column 0x6d of the kei table. The Y-direction ones loop up to 0x4c and write into column 0x4d. Each starts by declaring `row`, `col` and `idx` as zero, then sets `idx = 0` again before the while loop. That second assignment does nothing. Further down, for every row whose column 5 in the Taiyoso table is above 0.0, the method reads one Taiyoso cell into a local `coord`. It then sets `this.x01`/`this.x02` (or `y01`/`y02`) from other cells and finally stores `coord` into the kei table's last column. The X methods take column 2 and the Y methods take column 1, so that difference has to survive the tidy-up.

Both pieces come from mechanical repetition, not from any need. The local `coord` is used exactly once, two statements after being set, so the assignment can read the Taiyoso cell directly. That makes it obvious that the last column of the kei row mirrors a coordinate from the Taiyoso row. The doubled zeroing of `idx` only makes a reader wonder whether something between the two lines could have changed it. Nothing does.

I considered going further and folding the eight methods into one routine that takes the source table, target table and bounds as parameters, since the code plainly invites it. I'm not doing that here. The methods differ in column indices, loop bounds, which fields they set, and the `Flag.Grid_1 == 910` branches below. A merge would be a behavioural refactor that needs its own checking. This pass stays strictly behaviour-preserving, in line with the similar cleanup I'm doing on the print code, where redundant `Convert.ToString` wrappers around string literals and concatenations go away.

The one subtle point is ordering and type. Inlining moves the read of the Taiyoso cell after the writes to `this.x01`/`this.x02`. Those are fields of this object, not entries in the Taiyoso array, so the value read should not change. The old local was declared `int` and initialised without a cast. That means the element type of the Taiyoso `c` array must convert implicitly to int, so it is probably int already. Assigning the cell directly therefore stores the same value the local carried, with no truncation gained or lost. If the kei table's element type is wider, the conversion now happens from the source type instead of from int. That probably yields the same number, but I'll confirm both array element types before relying on it.

Nothing else in the file needs to change. Callers still see the same methods with the same signatures. The loops, bounds and guard on column 5 stay as they are. I'll keep the X methods reading column 2 and the Y methods reading column 1, and check each of the eight edits against its own block. Copy-paste slips between floors are the realistic risk here.

For testing, the useful check is a before-and-after comparison. Load representative Taiyoso data for all four floors, including rows with column 5 at zero and rows with it positive. Run each routine, then compare the full Lx_kei and Ly_kei tables, especially columns 0x6d and 0x4d, along with the resulting x01/x02/y01/y02 values. They should match the current output exactly.